The rabbit's AI script still reads as a copy of deer code. Its public death method is named after a deer, and so are the doc comment and the hit handlers that refer to it. Every movement block also uses an unclear local name, `newRotpd`, for the rotation that faces the next waypoint. This makes the rabbit logic harder to read and to call correctly from elsewhere. The names should describe a rabbit and what each value is. Movement, the damage thresholds, the coin awards and the death behaviour must stay exactly as they are.

The RabbitAI class moves the animal between waypoints in two places. In the flee section, each of points E through J is followed while `attack` is false, and K is followed only while `attack` is true. In the patrol section, an else-if chain walks A, B, C and D. Every one of these blocks does the same three steps. It sets `targetDir` to the waypoint's position, builds a `Quaternion` from `LookRotation(targetDir - transform.position, Vector3.up)` into a local called `newRotpd`, slerps `transform.rotation` toward it by `Time.deltaTime * smooth`, and then moves with `Vector3.MoveTowards`. The name `newRotpd` is unclear and tells a reader nothing. The value is simply the rotation that looks at the current target, so I'll call it `lookRotation` in every block.

The second naming problem is the death method. Both hit handlers, the body hit and `BulletHitHead`, clear `iswalking` and `pE` and then call `DeerDead()` once health runs out. The doc comment on `BulletHitHead` also names `DeerDead`: it says the head hit awards 250 coins and the death method awards another 250, for 500 per head kill. On a rabbit this name misleads. I'll rename the method to `RabbitDead`, update both call sites, and fix the sentence in the doc comment so it still matches the code.

The repetition across eleven movement blocks suggests pulling the look-and-move steps into one helper that takes a waypoint. I'm choosing not to do that here. The request is about names, and a pure rename is easy to check line by line for unchanged behaviour. A helper would also touch the control flow, such as the independent `if`s in the flee section versus the else-if chain in patrol. That is better done as its own change. Each local already lives in its own sibling block, so reusing the single name `lookRotation` in all of them compiles just as `newRotpd` did.

I'm also leaving the `deadDeer` field alone, even though it carries the same deer naming. If it is serialized, renaming it could drop values saved in scenes or prefabs. The doc comment on the death method describes the `deadDeer` guard, and that guard keeps working unchanged. `targetDir`, `smooth`, `speed` and the waypoint fields keep their names too.

The risky part is that `DeerDead` is public. Direct C# calls from other scripts would fail to compile, so those would surface at once. String-based references would not: `SendMessage`, `Invoke`, animation events, or UI event bindings set in the inspector would silently stop firing after the rename. I still need to search the project, including scene and prefab assets, for the string "DeerDead" before settling this. If something does reference it that way, it has to be updated alongside.

To confirm the change I'd check two things. First, the project compiles with no remaining references to the old method name. Second, behaviour is identical. A head hit on a rabbit at full health still kills it and yields 500 coins in total, and hits on an already dying rabbit add no coins and take nothing further off the target count. A rabbit still turns and moves toward each waypoint at the same rate along the patrol and flee paths, and reaching K still stops flee movement.